The task item converter has several small faults. If the Outlook task item was never created, the cleanup code still tries to save it. That raises a NullReferenceException and hides the real error. The argument check names the wrong parameter. The exception trace line says "ConverterFaxItem" instead of the task converter. In the unlicensed case, the subject prefix runs straight into the original subject with no separator. The priority mapping also needs to compile against the current priority enum member names. Task migration should report errors accurately and produce readable subjects.

Most of the problems are in ConverterTaskItem. The constructor throws ArgumentNullException with the name "tobitAddressItem", which looks copied from the address converter; the real parameter is tobitTaskItem. In the finally block, ExceptionLine is already set only when outlookTaskItem is not null. The next statement, outlookTaskItem.Save(), has no such guard. If creating the task item fails, the finally block throws a NullReferenceException of its own. That replaces the original exception, and the trace points at the wrong place. The ExceptionLine text also says "ConverterFaxItem.ConvertItem_Internal.Save", so the log names the wrong converter.

The smallest fix is to guard Save() with the same null check rather than restructure the finally block. The comment says the task is saved and moved even when filling it fails. I want to keep that behaviour: a partly filled task still reaches the target folder before the exception continues. The code after Save that gets the parent folder probably also depends on outlookTaskItem, and I still need to check how it handles null. In the else branch the subject prefix gets " - " appended so it does not run into the original subject. I am not touching the surrounding logic. The priority switch has to use DvMessagePriority.Low, Normal and High. The enum members are probably renamed elsewhere, and I need to confirm those names before relying on the switch compiling.

Related work elsewhere fits the same cleanup. Recipients are now added with the plain email address instead of the combined display-and-address string. The item loop in the Converter now walks backwards by index, which probably makes deleting items during iteration safe. A test should cover four things. The constructor must throw with parameter name "tobitTaskItem". If item creation fails, the original exception must surface and not a NullReferenceException. Low, Normal and High must map to the matching olImportance values. The prefixed subject must contain the separator.